In the field definition grid, moving the selected row up does not work as expected. It probably does not stop after a single step, and moving up from the first row can fail with an out-of-range index. One move should shift the row by one position, and a move past the top should do nothing.

The move routine walks `fieldGrid.Rows` from the last index down to 0. It looks for the row where `fieldGrid.CurrentRow.Index == row` and the target `row - MoveNum` is below `Rows.Count`. It takes `fieldDefs[row]`, probably swaps it with the target, and then sets `CurrentCell` to `row - MoveNum`. There are two problems. First, the lower bound is never checked, so at the top row `row - MoveNum` can become negative and the indexing fails. Second, the loop keeps going after the move. When moving up (positive `MoveNum`), the new current row is one the loop has not reached yet. The condition matches again and the row keeps moving, probably all the way to the top. When moving down, the target index has already been passed, so the loop does not cascade.

I add a `>= 0` bound next to the existing upper bound. I also stop the loop right after the first move. This is simpler than tracking the original index, and the loop has nothing else to do after one move. Tests should cover these cases: moving up from a middle row changes the index by exactly `MoveNum`; moving up from row 0 leaves the row in place without an error; moving down still works, including from the last row.